After casting HEAL, the battle music sometimes stays quiet even after the heal sound has finished. It should come back to the player's music volume setting once the sound ends. Add a check to the healing test so this does not regress.

Right now PlayTimedEffect calls lowerMusicTemp to duck the music to an eighth of music_volume. It then waits for the clip length and calls setMusicVolume. The duck is probably a gradual fade guarded by CHANGINGVOL. If that fade is still running when the clip ends, it can keep lowering the volume after the restore, so the music stays ducked. I plan to start the duck as a coroutine, LowerMusicTemp, and keep a handle to it. After the wait I stop that coroutine and clear CHANGINGVOL, then restore. Clearing the guard matters, because a stopped fade would otherwise leave it set and could block later volume changes. A plain flag check inside the fade loop would also work, but stopping the coroutine ties the fix to this one effect.

In the healing spell test, after HEAL resolves, I run the engine loop for 1.5 seconds. That is presumably longer than the heal clip. I then assert that the first AudioSource on SoundEngine has a volume equal to music_volume / 100, to two decimal places. I still need to check that index 0 is the music source. The existing sleep assertions stay as they are.